When an application entry has no display name, the duplicate check still reports a match against any other nameless entry. Two different executables without display names can't both be added to the list. Entries without a display name should be matched by filename only, so distinct programs are kept apart.

Right now `Exists` walks `List` and returns true on any of three things: `Equals`, a case-insensitive match on `ApplicationName`, or a case-insensitive match on `ApplicationRealFilename`. An empty `ApplicationName` means "no display name". But an empty string lowercased still equals another empty string. So any nameless `Conf` collides with any nameless entry already in the list, whatever its filename.

I'll only compare names when `Conf.ApplicationName.Length != 0`, and leave the filename comparison and the `Equals` check alone. Checking only `Conf` is enough. If `Conf` has a non-empty name, it can't equal an empty stored name. I'll also update the summary comment to state the rule. A test should cover three cases: two nameless entries with different filenames do not match; two nameless entries with the same filename do match, ignoring case; named entries still match on name alone. A null `ApplicationName` would throw both before and after this change. I'm not touching that here, but it's worth a look.

Separately, a filter routine in another type has its column checks swapped. Rule names are currently matched under `eColumn.application` and applications under `eColumn.extension`. That needs to be switched so each column filters the right field.